When the Patient Observation Sheet fails to load, for example because Observation.xml is broken, it disposes itself inside its own Load handler. Under Mono the dead form then stays listed in Application.OpenForms, and the test has to remove it through reflection. The failed form should leave OpenForms cleanly. Tests should also confirm that the observation singleton is really released when destroyed.

Right now every error path in PatientObservationSheet_Load and in the grid binding shows a message box and then calls Dispose() at once, while Load is still running. On Mono the form is added to OpenForms only after Load, so a form disposed during Load stays listed. The test works around this by fetching FormCollection's non-public Remove through reflection and calling it. That is brittle and hides the real problem. I will queue the dispose with BeginInvoke(new MethodInvoker(Dispose)), so it runs after the call that shows the form has finished. By then the form has been registered and can be removed normally. I also need to update the summary comment to describe this deferred disposal.

Disposing later means other cleanup can run on a form that was only half set up. DeleteTempXmlFile builds a path from m_strTestedDriveName, which may still be null, so it needs a null guard. I am also fixing the start dimensions to use ClientRectangle, because the field comment says ResizeControls divides the client size. In the test, the broken-file case should call Application.DoEvents() and then assert that OpenForms has no "PatientObservationSheet" entry. I will also add a check that MPatientObservation.Destroy() makes Instance() return a new object.